The names of our VPN analytics actions, such as VpnConnectIntent, VpnConnected, VpnConnectCancel and their Location variants, are typed out as string literals wherever an event fires. The same names appear in the VPN state analytics, the pause/resume duration analytics, the connection manager and the VPN-on analytics. A single typo would quietly send an event under a new name and split its data in the reports. I want these names defined once and referenced from every place that sends them. The names that reach analytics must stay exactly as they are today.

In this class, TriggerVpnConnectIntentEvent fires "VpnConnectIntent" and "VpnConnectIntentLocation" and stores the intent label. On a move to Connected, but only when the last state was Connecting, it fires "VpnConnected" and "VpnConnectedLocation" with the stopwatch's rounded elapsed seconds. On a move to Disconnected from Connecting it fires "VpnConnectCancel" and "VpnConnectCancelLocation" the same way. The pause-resume duration analytics builds the same six names out of its own literals. The connection manager, the pause-duration analytics and the VPN-on analytics hold the disconnect, paused and VpnOn names as literals too. Nothing checks that these copies agree. A misspelling compiles and runs and only shows up later as a stray event in the reports.

My plan is a static holder of constant action names, VpnStateEvents.Actions, plus a Labels group for the "vpn" label. VpnOnAnalytics sends that label through TriggerEvent. I put the holder in the Calvelix.Domain.Analytics.PauseVpn namespace, and every file outside that namespace that sends these events needs a using for it, this one included. TriggerVpnStateEvent could take an enum instead, but that changes its signature and every caller. It also needs a mapping back to the exact strings. Const strings leave the controller untouched and keep every call site a one-token swap. I use one const per name, including the Location variants, rather than building "Location" onto a base name at runtime. That way each name can be searched for in the code and compared exactly.

The main risk is a constant whose value differs from the old literal, even only in case. That would rename a live event. So each value has to match its literal exactly. This is a pure renaming, and the argument lists stay as they are: the label, duration, address-information and user-info flags. The Logout call moves to a shared category constant and a LogoutEvents action in the same way. I still need to search the rest of the solution for leftover literals with these names and convert them too.

A test should pin each constant's value to today's string, so any later edit to a name is deliberate and reviewed. For this class it should also check the action names it sends: Connecting then Connected sends VpnConnected and VpnConnectedLocation, and Connecting then Disconnected sends VpnConnectCancel and VpnConnectCancelLocation. It should check the label from the last connect intent is passed along, and the Location variant has isWithAddressInformation true and isWithUserInfo false.